The classic-exam action bar in the Sinav component still refers to the old button types `Clear` and `Close`. The action bar button set has been consolidated, and those types no longer fit it. This page needs to move to the current equivalents. The clear button must keep clearing the form, and the last button must still close the window.

`createKlasikSinavActionBarButtons` adds four buttons in a fixed order and then sets properties by index. Index 0 is `Clear`, which does not cause validation. Index 1 is `Delete`, with the "Sinav_DeleteMsg" confirmation. Index 2 is `Save`, which does cause validation. Index 3 is `Close`, whose `ClientOnClick` runs `self.close()` and returns false. The click handler switches on `e.Button.Type` and calls `clearPropertiesAndControls` for `Clear`. Other pages are already moving `Close` to `Back` and odd-purpose types to `Custom` slots, so I will use the same mapping here: `Clear` becomes `Custom2` and `Close` becomes `Back`.

The key thing is consistency. The type in `ButtonList.Add` and the matching `case` label in the handler must change together, or the clear button will post back and do nothing. The list order stays the same, so the index-based property settings still apply to the right buttons. The back button keeps its client-side close script, so it never reaches the server switch and needs no case. A check should confirm that the first button clears the form without triggering validation, and that the fourth still closes the window. It is also worth looking at how `Custom2` gets its label, probably from resources, because an unlabeled custom button would confuse users.